The loading screen that comes before the VS screen still uses the old menu-state index and the old text-alignment names. Elsewhere the menu state table and the CText2D alignment values have been renamed, so this screen no longer matches them. It should build again, keep its labels centred as before, and still move on to the VS screen once loading is over.

This state centres its title labels and its pulsing loading label with CText2D.ETextAlign.TEXT_ALIGN_CENTER_MIDDLE_H. When m_bLoadingOver is set and either m_fTimer has run down to zero or ACCEPT is pressed, it returns CMenuStateMachine.m_aStates[(int)EMenu.MENU_VS]. The state machine now sizes m_aStates by (int)EMenuIndex.NUMBER_OF_MENU instead of CConstant.MAX_MENU_STATE, and fills it through EMenuIndex values. The alignment values are also being renamed: another screen moves from TEXT_ALIGN_CENTERED to Center. So the old names here are stale.

I'll index the table with EMenuIndex.MENU_VERSUS and use ETextAlign.Center for both labels. I won't keep an alias for the old names, because every other state is moving to the new enum and one naming scheme is easier to follow. I still need to check two things. First, that the slot the state machine fills for CMenuStateVS is MENU_VERSUS, since a wrong index would quietly send the player to some other screen. Second, that Center gives the same horizontal and vertical placement as TEXT_ALIGN_CENTER_MIDDLE_H, because two old values now map to one. A test should check that the transition returns the CMenuStateVS instance, both when the timer runs out after loading and when ACCEPT is pressed. It should also check that nothing moves on before loading is over, and that the labels still render centred.